The starter pack push popup shows the wrong title, or none at all. When `_packType` is one of the starter packs, the header should show that pack's own localized name. At the moment the title switch only reacts to the coin pack IDs.

In the branch of `UiPushIap` that enables `_bodyStarterpack` and calls `SetPack(this._packType)` on `StarterPackLabels`, the switch on `_packType` sets `_title.text` only for `eStoreId.PackCoins1` and `PackCoins2`, using the `txtPackCoins1` and `txtPackCoins2` strings. This body is for starter packs, so a starter pack type probably matches neither case. The title then keeps whatever text it had before, and a coin pack ID would give a starter body under a coin title.

I want the cases to be `StarterPack1` and `StarterPack2`, with titles from `txtStarter1` and `txtStarter2`. That matches the pack type already passed to `StarterPackLabels`. I'm keeping the switch rather than building the key from the enum name, because the string keys don't follow the enum names. I still need to confirm that both keys exist in the language tables. I also need to check whether any other starter pack value can reach this path, since it would get no title. A test should open the popup for each starter pack and check the localized title.